In the shader editor, opening a file that turns out not to be a material file shows an error, but the document that was already open is left broken. It stays the editor's document, yet its graphs have been emptied. A failed open should leave the current document fully in view, with its graph intact, so the user can keep working after a mistaken open.

Today OpenDocument calls graphBinder.ClearAll() before it tries MaterialDocument.Load. When Load throws, both exception types show the same message and return early. Document is never reassigned, so the editor still points at the old document, but both graphs are already empty. The fix is to clear only once Load has succeeded, right before SetDocument. The alternative of re-binding the old document inside the catch paths would duplicate the binding logic in two places and rebuild state for no reason. Moving the ClearAll call after the try block means the early returns never touch the graphs. I also need to update the comment, which currently says the graphs are cleared before loading starts.

The existing test for a missing node template is a good place to extend this. It already opens a shader document and counts message boxes. Next it should open a resource whose content is "<MaterialInstance />" and is not a material class. The test should check three things: a third message box appears, editor.Document is the same instance as before, and the graph still holds an element for the PSIn node. graphBinder is private, so the test has to reach it through reflection and call FindElementFromTag on its Graph. The check should also skip the node whose template was missing, so the test probably needs to filter on a non-null nodeTemplate.